Several identifiers shared across the utility are misspelled: the received-data buffer on the USB, socket and RS-232 transports, the helper that opens dialog windows, the Wi-Fi port number property, and, in the firmware tool, the framework-detection method and the language property. The misspellings make the code hard to search and easy to mistype. Anyone grepping for "receive" or "port" misses these members, and new code keeps copying the wrong spelling. Please correct these names everywhere they are declared and used, including comments that mention them, with no change in behaviour.

In this file, every path that waits on the printer ends the same way. After sending a command, a loop polls a static buffer on the transport class, spelled mRecevieData on both USBConnect and SocketConnect. When that buffer is non-null, the loop hands it to a handler chosen by dataType: setEquiryBTMacWindow, queryBASResutl, formatResult, setDiskInfo, BTNameCompare, the column setters for PI, GN, SENSOR, DV and SYS, and setEquiryIPWindow for IP. The Wi-Fi connection check passes WifiProtNo to SocketConnect.SocketConnectStatus. When a setting completes, widowInitial opens an AlernDialog. None of this misbehaves. The trouble is only the names, and they spread by copy and paste. The same misspellings turn up in the RS-232 page, in the firmware tool's main window, and in the class that declares WifiProtNo.

The change is a straight rename. mRecevieData becomes mReceiveData, widowInitial becomes windowInitial, and WifiProtNo becomes WifiPortNo. In the firmware tool, DetectFrawework becomes DetectFramework, and the language fields LanResourecs and Resourecs become CurrentLanguage and LanguageName. Compatibility shims, such as an obsolete alias property, are an option, but these are internal members of a desktop app. An alias would only keep the wrong spelling alive. A clean rename lets the compiler find every use I miss. For the same reason I fix the comment in the USB wait loop that names mRecevieData, and the summary comment that names WifiProtNo, so that a search for the old spelling comes back empty.

Scope matters. Other odd names sit right next to these: the PirnterUtility namespace, queryBASResutl, SetEhternetColumnData, setEquiryBTMacWindow, AlernDialog and about_widow. The namespace and the window class names probably tie into XAML x:Class declarations and resource lookups, which makes them riskier to touch. I'd rather keep this pass to the set above and deal with those separately than risk breaking the designer-generated partial classes.

The declarations matter most. mReceiveData has to be renamed where USBConnect, SocketConnect and RS232Connect define it, and wherever those classes assign it, since they are the writers the polling loops depend on. windowInitial has to be renamed at its definition in each window or base class that provides it. WifiPortNo is a public property, and strings won't show up at compile time. It still needs a look for XAML bindings, settings keys or serialized names that spell WifiProtNo or LanResourecs as text, because those would fail silently at run time instead of at build. The framework-detection method is called from the MainWindow constructor, so that call moves with it.

The logic must stay identical. That covers the USB timeout handling through Dispatcher.Invoke, the reply offsets of 0 for USB and 3 for sockets in the column setters, and the AP search check that reads the tenth character of the reply. I'm only changing spellings inside those expressions, not their structure. Where a class spelling appears inside a string literal, as with the transport type names passed to USBSendCMD and SocketSendCmd, I leave it alone, since those values are compared elsewhere.

For verification, a clean build of both projects is the main gate. After that, a search across the solution, including XAML and config files, should find no mRecevieData, widowInitial, WifiProtNo, DetectFrawework or LanResourecs. A useful test drives one query per transport with a fake reply buffer. It should check that the same handler is still chosen for each dataType. It should also check that the Wi-Fi status check still receives the configured port through WifiPortNo.